The shop screen in the Screens namespace uses its own method names (GetDefaultOverlay, HandleSaveInput, OnStep, Attach) for its per-frame hooks. Those names do not match the hooks the screen is expected to provide, so the host cannot drive it. The screen's hooks should line up with the expected set.

The class in the Screens namespace exposes four lifecycle-style methods whose names do not describe their role in the frame cycle. GetDefaultOverlay returns null. HandleSaveInput takes a FrameContext and acts on this.robot when it is not null. OnStep calls RecountSpent. Attach walks this.pieces as ShopItem entries. Their signatures look like a standard screen contract: a static mesh getter, a per-frame pre-draw hook taking FrameContext, and two update hooks taking UpdateContext. Probably an interface or host calls GetStaticMesh, PreDraw, Prepare and Apply, and these methods do not match those names, so they are never reached.

I will rename the four methods to GetStaticMesh, PreDraw, Prepare and Apply and leave their bodies unchanged. Renaming is better than adding forwarding wrappers, which would keep two names for the same behaviour. I still need to check whether anything in the project calls the old names. No other code file is being touched, so any such callers would have to be found and updated. A test should confirm that a frame driven through the host recounts spent items and applies the pieces.